The job tests spell out the list of eight track bars, TrackBar1 through TrackBar8, by hand in more than one place: once when setting up a form and again when asserting the values saved after a reload. These copies can drift apart, for example in order or count. The tests should get the sliders in one consistent order from a single shared definition.

Right now the form setup builds a local TrackBar array from form.TrackBar1 through TrackBar8 and assigns values from a parallel integer array by index. The test that checks saved state after restarting with fresh:=False writes out the same eight-element array inline and projects each Value, then compares with {255, 10, 0, 0, 0, 0, 0, 20}. Both depend on the same ordering, yet each spells it out separately. If the order in one copy changed, the other would not follow.

I'll add a shared helper to the Ui module, which already has test helpers like Click and Field. It takes a Form1 and returns the eight bars in order. Both call sites will use it. In the setup loop I'll call Bars(form)(i) each iteration rather than caching it. That builds a small array eight times, which is harmless. The expected value arrays stay as they are, so the existing assertions still pin the ordering. Other tests in the project that list the track bars inline probably need a look so they can use the helper too.